The serialization unit tests no longer build against the current preprocessor API. They still use analysis type values, message display types and a by-reference colour-parsing call that do not match the present code. The tests need to compile again and keep checking that a project survives a load, save and reload cycle with its colours and other values intact.

In this test, the shared ProjectSettings singleton gets AnalysisType.Material3DGeomNonLin before DeserializeSerializeDeserialize runs. The expected beam colour is built by calling ParserHelper.TryParse with a ref argument and MessageDisplayType.Dialog. The sibling tests are in the same state, with Deterministic, Mechanical and Calculation, SpaceType.Space3D and Space2D, and display types such as LogOnly, Error and Gui. The parser now takes an out parameter, and the enums probably no longer contain those members. I'll switch to AnalysisType.Static, out compareColor and MessageDisplayType.Box. These values match the ones the other files move to, which include Atena3D and Atena2D for the space type and Box or MLCenter for the display type.

Static is the simplest choice. Because the setting lives on a process-wide singleton, using the same value in every test also avoids leaving a surprising value behind for whichever test runs next. The display type only affects how parse errors are reported, so it should not change the parsed colour. The assertion still compares the parser's result for "#FF0000FF" with beamType.Color, and the solid link checks stay as they are.